The visual-tree helper FindParent and several nearby value converters and models use cryptic local and parameter names such as i_dp, tmp, v1, iv and len. These make the code hard to read and review. Give them descriptive names, and keep behaviour exactly as it is.

FindParent<T> takes a DependencyObject named i_dp, asks VisualTreeHelper.GetParent for its parent, and stores it in tmp. It returns the parent if it is a T. Otherwise it recurses upward and casts the result. The names say nothing about intent, and tmp is reused both for the direct parent and for the recursive result. I am renaming i_dp to child and tmp to parent. I am leaving the reuse and the redundant null-and-type check in place, because the goal is readability without any semantic change. Renaming a parameter can break callers that use named arguments, so I still need to check call sites for FindParent(i_dp: ...).

The same cleanup goes into the file-size parsing, the GetFileSize formatter, and the two visibility converters, where names like b, len, v1, v2, iv, tiv, v and IsReversed become descriptive camelCase. Existing quirks stay as they are. A non-visual argument still throws, a List<int> still counts as non-empty, and a null bool? still maps to Collapsed when not reversed. Tests should pin down that FindParent returns the nearest ancestor of type T and null when no ancestor of that type exists.